In the tag-assignment handler for selected payables, the two local dictionaries are named dictionary1 and dictionary2, so a reader can't tell what they hold. They should be named for what they carry, the Tag1 and Tag2 values per title id, so the handler reads clearly. Behaviour must not change.

The handler builds two dictionaries keyed by item.Id, one from Tag1 and one from Tag2, over the selected itens. It hands both to view.AtribuiTags, which edits them in place. If that returns true, it copies the values back onto each item and calls ContasAPagar.ResetBindings. The names dictionary1 and dictionary2 describe only the type. The fact that each maps a title id to one tag slot is left to the Add calls and the comments. I'm renaming them tags1 and tags2 to line up with Tag1 and Tag2. A more elaborate restructuring, such as a single dictionary of pairs, would change the contract with AtribuiTags, so I'm not doing that.

This is a purely local rename. Every use sits in this block, and the view receives the same objects, so nothing else needs to change. The existing behaviour stays exactly as it is. A duplicate id still makes Add throw into the generic catch, and nothing is written back when the view returns false. No new test is needed beyond the existing behaviour still compiling and passing.